The helpers that manage shared-pointer holders (the two-word blocks whose second word is a reference-count block) have opaque short names. The central routine that drops a reference on that count block is called from dozens of release functions and from the bridge wrapper classes (NestPartEx, SheetEx, Matrix2DEx and others). Reading any Dispose path or clone method means working out what each cryptic call does. I want the core release routine and the common init, copy, reset and release helpers to have names that say what they do, with no change in behaviour.

In this file, nearly every holder release function has the same shape. It reads the word at offset 4 of the holder as a uint. If that word is nonzero, it passes it to bab. Some variants also check bit 0 of a flags argument to free the holder's own storage. The summary on bme already explains that a zero control block means the handle owns nothing, so bab is skipped. bbr zeroes both words of a Matrix2D holder without releasing anything. bsl, buo, buq and buv are plain releasers for the pk, qm, qo and qt holder types. None of these names tells a reader what the function does.

The real trouble is at the call sites. SheetEx.Clone calls buq on the clone's part list and then cgb. NestPartEx.Clone ends with buv. Every Destroy or Dispose method calls bab directly on the counter it reads. The comments around those calls have to explain what bab is each time they mention it. So I am renaming. bab becomes ReleaseCountBlock, bsl becomes ReleaseMatHolder, bbr becomes InitMatrix2DHolder, buo becomes ReleasePartHolder, buq becomes ReleasePartPmtListHolder and buv becomes ReleaseNestPartHolder. The copy and reset helpers that the wrappers call get matching names in the other files: CopyNestPartHolder, CopySheetHolder, CopyPolyMatHolder, CopyRectMatHolder, CopyImpPolyDataListHolder, ResetImpPolyDataListHolder, CopyPartPmtListHolder and ResetPartPmtListHolder. csd becomes VectorSize.

The code itself suggests a bigger option. The release bodies are identical except for the pointer type, so they could be folded into one helper that takes the holder as a raw pointer. I am not doing that. Every caller would change at once, the typed signatures that match each holder type would be lost, and a pure rename is easier to review. For the same reason, release functions without a clear role, such as bme, keep their current names for now. They are renamed only where a name makes a caller readable.

The risky parts are the comments and the cross-file references. Comments in this file and in NestPartEx, SheetEx and the PolyMat and RectMat wrappers mention bab, bxc, cxi, csz or ctz by name. Each of those has to follow its function, or the explanations become stale. In particular, the remarks about why a holder is stored before the copy call, and why the release is skipped for a zero counter, must keep pointing at the right function. Matrix2DEx.ReleaseRef forwards to bab, and its CreateSharedPtr calls bbr, so both need updating. The definition of bab itself, which is probably in another part of this partial class, still needs a look so that it is renamed too. I also need to search the whole project for any leftover references.

The behaviour has to stay exactly the same. The zero check before each release call stays in place, including in the Dispose paths that null the field afterwards so a second Dispose does nothing. The flag bit 0 still decides whether the holder's own storage is freed. InitMatrix2DHolder must still zero both words without releasing, so it must only be used on storage that holds no live reference.

The main check is that the project builds with no unresolved names. On top of that, a test should pin the behaviour the new names describe. Disposing a wrapper built around an empty holder must not release anything. Cloning a SheetEx or NestPartEx and then disposing the clone and the original must leave the source data intact. Disposing the same wrapper twice must be harmless.